Payworks card reader commands are created as Ready immediately. They should instead begin in the Received state so that their lifecycle is tracked correctly. The live/test provider mode also has to match the enum names the Payworks integration now uses.

Right now the Payworks module builds a new PluginCommand with State set to PluginCommandState.Ready before UpdatePluginCommand fills it from the incoming data. That is wrong: the command has only just arrived. It has not been checked or prepared, so calling it Ready is premature and may let it be processed before it should be. Starting it as Received reflects what really happened. A later step presumably moves it to Ready, and that transition path still needs a look to be sure the command is not stranded in Received.

The configuration builder picks ProviderMode by comparing the platform address with SafeEquals. That comparison stays as it is. Only the enum members change: Live becomes LIVE and Demo becomes TEST, probably to follow a renamed ProviderMode in the Payworks SDK. Any other code that references the old member names has to change along with this. Tests should check that a freshly created command reports Received. They should also check that the live platform address maps to LIVE and any other address maps to TEST.